Disposing a JointSuspension wrapper, or letting it be finalized, never frees the native suspension joint it owns, so its native memory leaks. The same gap affects many other wrapper classes. Each wrapper should release its native object once, and only once.

JointSuspension declares a private disposed flag, but nothing in the class reads or writes it. Its doc comment says as much. It also declares JointSuspension_dtor, yet nothing here calls it, so when the wrapper is disposed no class-specific native teardown runs. The base Joint lifetime code probably calls a virtual DeleteNativeObject hook. Without an override here, the hook probably goes to a base implementation that does not destroy a suspension joint. I still need to check what the base does by default.

I'll override DeleteNativeObject so it returns early if disposed is set, then sets disposed and calls JointSuspension_dtor(self). The flag guard is the simplest way to protect against Dispose being called more than once, or against Dispose followed by the finalizer. I'll update the comment on disposed to say what it now does. The same pattern has to go into the sibling wrappers (JointPath, NodeDummy, Blob, File and others). A test should show that disposing twice calls the native destructor exactly once.